Several UI tests pass even though something goes wrong underneath. A tap can throw an exception that is only logged, as when the battle replay opens or on logout. Expected screen state also goes unchecked, such as the coordinates after the galaxy loads. Make these tests fail when behaviour regresses, so that silent exceptions and wrong displays get caught.

Today the fleet test taps "ViewBattleReportWindow/viewBattleOptionButton", settles, and checks only that "BattleWindow" exists. An exception thrown during the tap is written to the console and ignored, so the test stays green. The galaxy-load test stops at checking that the server saw "cmd=galaxy.load" and never looks at what the screen shows. I can capture what the game logs during a step with a Game helper that swaps Console.Out for the duration. It writes the captured text back to the real console afterwards and returns it. Then I assert that "Exception" does not appear in that text.

I am wrapping only the one tap, not the whole test. The exception belongs to opening the battle view, and a wider capture would pick up unrelated noise. For the galaxy, I assert that Shows("X:501 Y:499") holds and pass Game.Screen() as the failure message so a mismatch is readable. The logout test gets the same treatment. Setup also needs its order fixed so the previous test's windows are torn down before statics reset, probably another source of logged exceptions.